Creatures driven by the steering component keep moving after they are told to stop, because the stopped state has no effect on the per-frame update. Also, the collision check used when a creature samples a destination looks the wrong way and never limits the search, so obstacles between the creature and the point are missed and unrelated ones behind it reject good points. Both need fixing so stopping works and destination checks are reliable.

Right now `isStopped` starts as true, but `Update` never reads it, so the flag does nothing and creatures steer toward `target` every frame no matter what. I want `Update` to return early when the flag is set. If I do only that, every creature would start frozen, so the default has to become false to keep the current always-moving behaviour. Whatever sets the flag elsewhere in the class probably then works as intended, but I still need to check those callers. I am choosing an early return over clearing velocity. That way `steering` and the speed values stay as they are, and the creature continues with them once it resumes, the same way the keepDistance branch already leaves velocity alone.

In the position check, the ray starts at the fish but points along `Transform.position - position`, away from the requested point, and its length is `Mathf.Infinity`. Then the rejection test uses `ray.direction.magnitude`, which is always 1, so the comparison has nothing to do with where the point is. I will point the ray from the fish toward the point and cap its length at the distance to it. The rejection test will then compare that distance minus `rayHit.distance` against `maxPosition`. The rule that a `maxPosition` of zero rejects any hit stays, and so does snapping `hit.position` to `rayHit.point`. If the point sits on the fish, the direction and length are zero, and I expect no hit then. Tests should check four things: an obstacle between the fish and the point is caught; one behind the fish or past the point is ignored; the shortfall threshold is respected; and a stopped creature does not move.